On Mono, the splash screen sometimes never goes away. This happens when a modal window is open at startup. The splash's self-closing fallback calls Close, and Mono ignores that call while a modal dialog is up, so the splash lingers over the main window. The splash should always disappear reliably.

FrmSplash starts the Chiusura timer, with an Interval of 2000, in its Shown handler. When the timer ticks, it stops and calls Me.Close(). This is the fallback for when FrmMDI_Load's own close of the splash is lost, which the existing comment says happens because Mono keeps the MDI child. The same close also appears to be ignored while a modal window is up. The tick handler then finishes, and the splash stays on screen.

The simplest fix is to make the tick handler force the splash away. I keep calling Close first, so that on runtimes where Close works the normal FormClosing and FormClosed path still runs. After that, I call Dispose only if the form is not already disposed. A successful Close on a non-modal form normally disposes it, and the IsDisposed guard skips the Dispose in that case. The comment above the timer also needs to mention the modal case. A test should show a modal dialog before the timer fires and confirm that the splash ends up disposed. Another test should confirm that a normal close does not throw.